In the password list, picking a row sometimes acts on the wrong entry. When a hidden entry is left out of the list, or after a search narrows the view, the shown password, the copied password and the opened link can belong to a different entry than the selected row. Deleting is worse: it can remove a different entry from the saved store than the one picked. Every action on a selected row, including delete, should always act on exactly that entry, whether hidden entries are left out and whether a search is active.

Right now the list loader walks every stored index i, skips entries that are hidden unless Statyczne.Dostep_Haslo2 is set, and adds only the shown ones to rekordy. Each row is tagged with the storage index i. So with entry 1 hidden, rekordy holds entries 0 and 2 while the rows carry tags 0 and 2. Every handler then reaches the record through rekordy[_wyb_row], where _wyb_row is the row's position in the list. This covers enabling bShowPswd, the masked text in b_info, copying to the clipboard, opening the link and toggling the shown password.

That only works while list rows and rekordy line up one to one, which the search breaks. The search clears the view and re-adds only matching records. By its own comment, each row's tag is the record's position in rekordy. Row 0 may therefore be rekordy[3], yet the handlers still read rekordy[0]. Delete has the same problem twice over. It passes _wyb_row to RemoveItem as if it were a storage index, which is wrong as soon as a hidden entry sits before it. It also removes the row from the view but not from rekordy, so later rows drift against the list. It even calls EndUpdate with no matching BeginUpdate.

I want a single index that is right for the view, for rekordy and for the store at once. I'll keep rekordy in storage order and put null in the slot of every entry that is not shown. The loader's tag i is then the index into rekordy as well as into the store. The search keeps tagging by position in rekordy, and that is now the storage index too. A small read-only Wybrany property can return rekordy[(int)_lista.Items[_wyb_row].Tag], and every handler goes through it. I did consider putting the Rekord object itself into the tag. But delete still needs the storage index for RemoveItem, so a second mapping would creep back in. One parallel list with one integer tag is simpler.

Nulls now live in rekordy, so the search has to skip them before touching Nazwa, Mail or Tags. Its comment should say empty text matches every shown record, not every record. Hidden entries also stay out of search results when there is no access, which matches the loader.

For delete, I'll take the storage index from the selected row's tag, remove it and save. After that the store's indices shift, so the view can't be patched in place. I'll call Czysc and ZaladujListe to rebuild both rekordy and the list from the store, and drop the stray EndUpdate. One side effect is that rebuilding clears any active search filter. That seems acceptable, since the old row-based removal was wrong anyway. I still need to check whether Czysc resets _wyb_row, so a stale selection can't index past the rebuilt list.

A test should use a store with entry 1 hidden and Dostep_Haslo2 off, then select the row for entry 2. The shown, copied and linked values must all be entry 2's. Next, run a search that leaves a later record as the first row, and check that selecting it reads that record. Finally, delete a row that comes after a hidden entry and check that exactly that entry leaves the store, with the reloaded list matching what was saved.